The SDK is partway through a rename from NFree to SolriTro, and the push wrapper has not caught up. Its methods for local notifications, cancelling them, sending a push, and setting or reading the push preference still call the native controller's old nfree-prefixed entry points. These probably no longer exist on the renamed controller, so the push API breaks. Push should reach the native side again with the same arguments and return values as before. Game code should be able to use the push class as either NFreePush or SolriTroPush.

Today every native call in NFreePush goes through NFreeUnityController with an nfree_ prefix: nfree_setLocalNotification, nfree_cancelLocalNotification, nfree_sendPushNotification, nfree_setUsePushNotification and nfree_getUsePushNotification. The controller is now declared as SolriTroUnityController, and the old class name only survives through a global alias. That alias fixes the type name but not the member names. If the controller's static bridge methods now carry a solritro_ prefix, which seems likely and still needs a check, none of these calls resolve.

I'll point each call directly at SolriTroUnityController and its solritro_ methods rather than leaning on the NFreeUnityController alias. An alias can't rename methods anyway, and using the new type name keeps this file in step with the controller. I won't rename the NFreePush class itself in this pass, because other code probably still refers to it. Instead I'll add a global alias SolriTroPush = NFreePush, the same pattern used for NFreeLogAsset, NFreeConfigSetting and NFreeResult. Everything else stays as it is. The argument lists keep the literal 1 between the player id and the title in the send call. The return types stay int for SetLocalNotification and bool for CancelLocalNotification. The "[NFreePush]" and "[NFreeSession]" log tags don't change.

Global using aliases need C# 10, so the project's compiler setting needs a look. I also need to confirm that no real type named SolriTroPush exists, because it would clash with the alias. These calls still depend on the controller having woken and set mActivityClass, so call order matters just as before.

A test should confirm that the project compiles and that SolriTroPush and NFreePush name the same type. It should also check that each wrapper forwards its arguments unchanged and passes the controller's return value straight back.